Several model source files in the ServiceStudio.Model namespace carry using directives for namespaces they no longer reference. The clutter hides each file's real dependencies and adds noise to reviews and tooling. The wanted outcome is import lists that name only what each file actually uses, with behaviour unchanged.

This file imports namespaces such as BridaNia.Model.Parents, BridaNia.Model.Children, BridaNia.MetaModel.Types.Implementation, BridaNia.MetaModel.Implementation, ServiceStudio.ExpressionParser.TokenSets, ServiceStudio.ExpressionParser.AST and ServiceStudio.Common.LanguageAssistApi. As far as I can tell, nothing in the file resolves a name through them. Sibling files in the same namespace have the same problem, so I am cleaning several at once. In those files, some classes such as Flows, Nodes, GetEntity and its Kind also become partial.

I am dropping only directives whose namespaces the file does not use. Aliases like Side stay, as do the still-used imports BridaNia.ObjectKeys and ServiceStudio.Common. The risk is an extension method or an attribute that resolves only through a removed namespace, because that kind of use is easy to miss by eye. That failure shows up at compile time, so a clean build of the project is the real check. Existing model tests should pass unchanged. No new test is needed, because runtime behaviour does not change.